The rounded-border control does not compile. The path-drawing calls for the outer and inner rounded outlines build their segment arrays from mixed MoveTo, LineTo and CurveTo entries, and the compiler cannot settle on an element type. The control has to build so it can render its rounded border again.

Both calls to canvas.DrawPath pass an implicitly typed array. One is the outer outline, whose corners are rounded using CornerRadius. The other is the inner outline, moved in by BorderWidth on every side. Each array starts with a MoveTo and then mixes LineTo and CurveTo elements. C# picks the type of an implicitly typed array from the types of its elements, and only when one element type is a type that all the others convert to. A common base class that none of the elements actually are does not count. So the compiler fails with "no best type found". Those segment classes probably share a base type named PathOp, which is probably what DrawPath accepts, but that still needs a look.

The smallest fix is to give both arrays an explicit element type, PathOp. That leaves the geometry and the draw order exactly as they are. I prefer this to casting the first element, because a cast is easy to miss and says less about intent. I would not add a DrawPath overload for the arrays either, since that touches more than needed. The other files that change alongside this one probably define or adjust PathOp and its subclasses, so their inheritance needs checking. A build is the real test here. A rendering check could also pin the corner geometry the comments describe: with width 100 and CornerRadius 10, the top edge runs x=10..90. With BorderWidth 2 added, the inner top edge runs from (12,2) to (88,2).